The world-item behaviour still uses its own event-name and animation-name constants. Most other behaviours and UI code are moving to one shared catalogue of event IDs and animation names. Because of this split, the same event can be known by different names in different places. The risk is that a world item posts its "item received" notification under an ID that no other system listens for, or asks for an animation by a name the skeleton does not have. World items should use the shared names for spawning, gifting, sensor hits, animation changes and item receipt. Their behaviour should stay exactly the same.

Right now the world item behaviour reacts to four self events: spawned, gifted, sensor enter and animation event. It does so through `EventNames` constants, and it names its animations through `AnimationNames`. An animation Start enables pickup only when the animation is the idle one. When Drop, AppleFall or CrowDrop completes, the item switches to a looping idle. When Pickup completes, the object is recycled. A sensor hit plays Pickup and posts a persistent ItemPickedUp carrying the other entity's ID. Gifting reads the duration of the Give animation from the skeleton data and divides it by `GiftingTimeScale`. It then tweens the item to the recipient and posts the same persistent event when the tween completes.

The problem is that the project is consolidating its scattered event enums into `DorvinoEvents`. That covers `GameEventIndex`, `GameEvents`, `EventID` and `DORVINOEventIndex`, and neighbouring behaviours are already posting `DorvinoEvents.AnimationChanging` and `DorvinoEvents.ItemReceived`. The collectible behaviour that fires on interaction now posts `ItemReceived`. If world items keep posting under their own ItemPickedUp name, the two pickup paths could end up on different IDs. Whatever processes received items would then see only one of them.

My plan is to swap the references rather than keep a bridge. `EventNames` becomes `DorvinoEvents`, and `AnimationNames` gives way to the `Animations` set in `Strings`, which I bring in with a static using so the call sites stay short. Aliasing the old constants to the new values would also compile. But it would leave two spellings for every event, which is exactly what this consolidation is meant to remove. The renames are not one-to-one in name. ItemGifted becomes `ItemGift` and ItemPickedUp becomes `ItemReceived`. On the animation side, ItemIdle becomes `Idle`, Drop becomes `WorldItemDrop`, AppleFall becomes `WorldItemFallFromSky`, CrowDrop becomes `CrowDropItem`, Pickup becomes `WorldItemCollect` and Give becomes `WorldItemGive`. I need to map each one carefully. The switch in `OnSelfEvent` compares against a `uint`, so these members have to work there without a cast. I should check how `DorvinoEvents` is declared before I rely on that.

The real risk is in the string values, not the identifiers. The pickup gate compares the animation name from the event against `Animations.Idle`. If that string differs from what the Spine skeleton calls its idle clip, items will never become collectible. The same goes for `FindAnimation(Animations.WorldItemGive)`. It dereferences `.duration` directly, so a mismatched name turns into a null reference during gifting. The drop, fall and crow-drop names also matter. If any of them is wrong, the item never settles into idle, and so it never becomes collectible. The spawn path passes `args.Animation` straight through, so I also need to check that spawners now send names from the same set.

Apart from the identifiers, nothing else moves. Payloads stay as they are, `gameObject.Recycle()` stays in the same places, and so does the early disabling of colliders after a sensor hit. The comments still describe ItemIdle and ItemPickedUp in prose, and they remain understandable. Anything that posts the gift event to world items, and any system that processes the received-item event, must use the new `DorvinoEvents` members too. I should search the rest of the project for leftover `EventNames` and `AnimationNames` references.

Tests should pin down a few things. A spawned item plays its drop animation, then loops idle, and only then accepts pickup. A sensor hit posts exactly one persistent `ItemReceived` event with the correct entity and item IDs, and the pickup animation ends in a recycle. A gift finds the give animation without a null result and credits the destination entity when the tween completes. Finally, each animation constant used here should resolve in the item skeleton's data.